The newbie guide code names GUI frames by bare numbers such as 5, 43 and 499 when it locks colliders and checks which frame is on top. Nobody can tell which screens these are. A renumbered frame would also silently break the guide. Frames should be referred to by their named identifiers so the guide logic is readable and stays correct.

The guide step handling calls EnableFrameColliders(5, false) when the main UI frame is active and mDelay is at least zero. The pass-type branch calls EnableFrameColliders(5, true) when mPassType is 2. The wait-timer switch zeroes mWaitTime for 43 and 499. The surrounding code already uses GUIFrameID.MAIN_UI_FRAME in the IsActive check just above, so 5 is plainly the main UI frame. The bare literal has to match that constant by hand. I'll use GUIFrameID.MAIN_UI_FRAME there, and GUIFrameID.NET_WAIT_UI_FRAME and GUIFrameID.COMMON_DIALOG_FRAME for 43 and 499.

For the switch cases to compile, the GUIFrameID members must be compile-time constants of a type that matches the switch expression and the EnableFrameColliders parameter. That still needs a look. The comment that cites frames 43 and 499 by number could then name the frames instead. The same cleanup probably applies to the guide setup that assigns mArrowDesc.parent and to GemChooseFrame.CategoryType. A test should check that the guide still unlocks the main UI frame for pass type 2 and still holds the timer at zero while the net-wait or common dialog frame is on top.